The PDF renderer in the report print code no longer builds against the current report model and PDF library. The graphic size modes, wrapping styles, check mark types and availability flags now use different names and namespaces. The temp-file helper has moved. The iTextSharp version in use has dropped the old colour type and the global compression switch. The renderer should compile again and produce the same output as before: images placed, clipped, centred or stretched as each token asks, captions in the same place, watermark and temp-file cleanup unchanged.

The renderer was written against older names. It reads the demo-watermark flag through an unqualified `AvailableEnum` and deletes temp files through `IOHelper.SafeDeleteFile`, both pulled in by `using Common`. It branches on `EnumSizeMode.Proportional`, `Clip`, `Cropped` and `TransparentClip`, compares wrapping against `WrapStyle.NoWrap` and check marks against `CheckType.CHECK`, and builds colours as `iTextSharp.text.Color`. `Render` also sets `Document.Compress = true` before it starts. None of these resolve any more. The graphic token now defaults to `EnumSizeMode.StretchImage` and also has `Normal`, `AutoSize` and `CenterImage`. The text code elsewhere uses `WrapStyle.NoWrapping` and `Chop`, and iTextSharp exposes `BaseColor`.

The hard part is mapping the size modes without changing layout, because each old mode drives separate code paths. Proportional was the "fit" mode: the watermark token uses it, and the caption is skipped for it. The new default is StretchImage, so it takes that role in both places. Clip is the mode where the box is resized to the image's natural size before the border is drawn, which is what AutoSize means. Cropped is the only mode whose caption is shifted right by half the spare width, so CenterImage fits it. TransparentClip is the mode that does not centre an oversized image when computing the x and y offsets. It maps to Normal, which keeps the top-left anchoring. After the renames, AutoSize, CenterImage and Normal still share the `DrawImage` branch, as Clip, Cropped and TransparentClip did. The nearby comments still say "Clip graphics". I may reword them, but behaviour is what matters.

I could reintroduce the old names as aliases or extension shims, but that would leave two vocabularies in the report layer. The other report files are already moving to the new names, so I would rather move this file too. For the `AvailableEnum` clash I qualify it as `Project.AvailableEnum`. For file deletion I call `global::Core.Sys.SysFile.SafeDeleteFile` with the `global::` prefix, because inside the `Jalterel.Core` namespace a bare `Core` would bind to the wrong root. Dropping `using Common` leaves `Section` ambiguous, so I add an alias to `Jalterel.Core.Report.Section`.

`Document.Compress` no longer exists as a static in this iTextSharp, so the assignment has to go. I still need to check whether the new version compresses content streams by default, or whether the writer needs a per-instance setting. Otherwise file size could quietly grow. The colour change is mechanical: both `GetPDFColor` overloads return `BaseColor` and take the same RGB components. Any caller that stores the result in a variable typed as the old `Color` probably needs updating too, and I should search for that.

Other things to check: `WrapStyle.NoWrapping` must still send rotated or unwrapped text to `ChopText`, and `CheckType.Checkmark` must still draw the tick path. I also want the renames to give no unintended fall-through in the size-mode switch, since a missed case would land in the stretch branch. The print entry point has renamed `PrintFormat` values too. Which of them still sets the export flag belongs to that caller, so I leave it alone here.

A test should render one graphic token per size mode into a fixed box, with an image larger than the box. It should check that AutoSize changes the token size, that CenterImage centres both image and caption, that Normal anchors at top-left, and that StretchImage draws no caption. It should also check that the demo watermark still appears when the flag is available, and that temp files are deleted after the render.